Base64-encoding a string and decoding it again loses every non-ASCII character: umlauts such as ä, ö, ü and ß come back as '?'. German text stored or sent through these helpers gets corrupted. Any string that goes through VerschluesseleBase64 should come back unchanged from EntschluesseleBase64ToString, including umlauts and other characters outside ASCII.

Right now VerschluesseleBase64 turns the string into bytes with Encoding.ASCII. That swaps every character above 127 for '?' before the Base64 step even starts, so the data is already lost at that point. EntschluesseleBase64ToString has the same problem in reverse: it reads the decoded bytes as ASCII, so bytes above 127 also turn into '?'. Both sides have to change together. Fixing only the encoder would still break on decode, and fixing only the decoder would still get '?' bytes to work with. I'll switch both to Encoding.UTF8. It can represent every string, and for plain 7-bit text it gives exactly the same bytes as ASCII, so existing ASCII-only payloads stay compatible. Latin-1 would cover umlauts but not arbitrary text, so UTF-8 is the better choice. The comments next to each call need rewriting to describe the new behaviour.

Edge case: Base64 data made elsewhere with some other encoding, such as Latin-1, will now decode into replacement characters instead of '?'. The callers probably need a check to see whether any of them hand in such data. A test should round-trip "Grüße äöü" and a pure ASCII string, and also check that the ASCII string's Base64 output is unchanged.